In the start wizard's story-creation code, the last story of the current building is fetched with a redundant "as BStory" cast. The goal is to drop these casts so the code reads cleanly and compiles without redundant-cast noise, with story creation behaving exactly as it does now.

In the loop over the new story data, whenever _storyIndex is not 0, the code takes the last entry of _env.CurrentBuilding.Stories and stores it as a BStory. It does this once to build StoryTransferProperties, and again for the final index to raise the previous story's Height so that its Level plus Height reaches the roof's RidgeHeight. Both times the lookup uses "as BStory". If the Stories indexer already returns BStory, which the request implies, the cast does nothing. It also hides intent, because "as" would silently give null on a mismatch instead of failing to compile.

I'll remove the cast at both places and leave the indexing and the height logic alone. I need to confirm the indexer's declared return type is BStory or a subtype. If it is object or a base type, a plain assignment won't compile and the cast is still needed. No behaviour changes, so the existing tests for wizard story creation just need to keep passing. That includes the case where the last story's height is raised to reach the ridge height.